When a user closes a managed bot the ordinary way, with a SIGTERM, the bot should shut down cleanly. It should tell the manager it is closing before it goes, and it should exit with code 0. Today nothing makes sure of this. The manager needs that farewell so it can tell a deliberate close apart from a crash.

The existing BotManagerTests case only checks that Bob connects and reports his process id, profile and character. It wraps the BotConnection in a using block. I want the test to go further and close Bob the way a user would, by sending kill -TERM to his process. It should then wait until a status with Closing set arrives through StatusReceived, and assert that the process exits with code 0. Because the manager disposes the connection once the bot is gone, the test should no longer dispose it itself. Keeping the using block would dispose the connection a second time at the end of the test, after the manager has already disposed it.

I attach the StatusReceived handler before calling Accept and RunAsync, so an early status can't slip past it. The goodbye flag is OR-accumulated so a later status can't reset it. The test waits on the existing timeout token so a hang fails the test instead of stalling the run. The bot side probably still needs a SIGTERM handler that sends the closing status and exits normally, and that needs checking.